Saving a new custom view at a position already taken moves only the one view at that exact position down a slot. That view can then land on the next one, leaving duplicate orders. The owner's views for that entity should keep distinct, consecutive positions after an insert.

Before inserting a custom view, the Postgres repository runs the decreaseOrders update. It bumps the owner's CustomViewOrders rows by one for the same EntityId and EntityType, but only where the order equals :Order. The condition on :Order even appears twice. So with views at 1 and 2 and a new one at 1, the view at 1 moves to 2 and collides with the existing view there. The fix is to shift every row at or after the requested position, so both order conditions become >=. That keeps the owner and entity filters and needs no renumbering pass. Rows before the slot stay where they are.

The SQL Server repository has the same equality filter in its insert batch, and its summary comment describes the single-row move, so both need the same change. The comment above decreaseOrders also needs updating. A test should save First at 1, Second at 2 and New at 1 on one folder. It should then check that the listed order is New, First, Second, at 1, 2 and 3.